The humdinger workshop screen today only shows the equipped humdinger on the current car, with a toggle to hide it, the wallet, and buttons back and to the game. Players cannot browse other humdingers, see a humdinger's name, description or price, or buy one. The screen should let them step through the humdingers and see each one on the car. A bought humdinger should be equipped, and others should be buyable with coins and gems. A shortfall should bring up the same store alert the car workshop uses.

The scene builder currently makes the car with the loaded humdinger, a canvas with the wallet, the HumdingerSelector toggle, and the back and play buttons. Nothing on it browses or sells. I am writing a HumdingerWorkshop component that keeps a selected index into GameState's humdinger list. It wraps around at both ends and asks HumdingerLoader to load each selection. It fills in a name text, a description text and a Price, and shows a buy panel only while the selection is not purchased. Selecting a purchased humdinger sets CurrentHumdingerIndex, so browsing onto an owned humdinger equips it. An unowned one leaves the previous choice equipped.

The store alert is the part I do not want to copy. CarWorkshopScene builds it inline: the blocker, the panel, the rewarded video and Fuse ad buttons, and a long Host.Set list with the price colour sets and the coin and gem text arrays. I am moving that into a public static StoreAlert on CarWorkshopScene that takes the ui, the container and the coin/gem text lists. Both scenes can then call it, and the car workshop keeps its behaviour. The humdinger scene passes its own lists, filled by CarWorkshopScene.Price for the humdinger price. That way the alert can colour that price when funds are short. I wire LeftArrow, RightArrow and BuyHumdinger as buttons, and set every field on the workshop through Host.Set.

The test should open the workshop and check the starter name. It then clicks right and checks the Spring name, the 2000 coin price, and the bounce humdinger on the tail fixture with the loader's rotation. Buying with an empty wallet should show the alert, leave coins at 0 and keep the index at 3. Buying after adding 2500 coins should leave 500, equip index 4 and hide the buy button. The purchase should also survive a restart. A second test checks that equipping through the left arrows still lets the thrust tutorial run.